The table layout code reads the split-continuation state through opaque member names (c_FK5, c_GL5). This makes the logic for resuming a table after a page break hard to follow and maintain. The row index and saved split cells should be reachable under descriptive names, with layout behaviour unchanged.

TableLayouter's continuation constructor sets rowIndex from splitInfo.c_FK5 minus one. The cell-building loop checks whether continuation.c_GL5 is non-null and CurrentRowIndex equals c_FK5 minus one, and if so pulls the saved cell from c_GL5[cellIndex]. From that use, c_FK5 is the row a table split at and c_GL5 is the array of split cells that replace the document cells in the first row after a page break. I am renaming them RowIndex and SplitCells, in line with the same kind of renaming going on elsewhere, such as RtfFont.Key and RtfTabStop.Position and Justification. The declarations live in the split-info type, so that type and every other reader or writer of these members need updating. I still need to search for those.

This is a pure rename. The minus-one offset, the null check, and the fall-through when the saved cell is null all stay as they are. I am keeping the change free of any logic edits so that a reviewer can check it purely for behaviour. A layout test should pin down a table that splits across pages mid-row. The continued page must still show the header and resume with the saved split cells in the correct row. Later rows must still use the document cells.